The grid-settings type's line-wrapping properties are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. Loop variables over DataRows are called `o_Briridor`, `objBriridor` and similar. "Briridor" is a meaningless word, while the neighbouring properties use real Portuguese such as `Exibir_Linhas_Horizontais`. These names should say "Linha" everywhere, so the code reads correctly and stays consistent across the project.

The wrap options on `GridView_Atributos` are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and the calling code uses the same "Briridor" names. It is unclear how "Briridor" ended up in these identifiers. What matters is that it does not mean "line", and it sits next to `Exibir_Linhas_Horizontais` in the same initializers. In this form I set the header wrap to `DefaultBoolean.False` and the row wrap to `false`. Then I loop over `stoFiltrar.Retorno_DataSet.Tables[1].Rows` with `o_Briridor` to fill `comboBoxEdit_Situacao` from `cocst_id` and `cocst_nome`.

The fix is a plain rename, not a shim or an alias property, because the property names on the attributes type appear to be the only source of truth. In this file I change the two initializer members and rename the loop variable to `o_Linha`. The values stay exactly as they are. Other forms need the same edits: the Mapa_Fiscal screen, Codigo_Inteligente, the Configurador, whose comment also says "briridor", and Recebimento. Any missed caller fails to compile, so a clean build is the real check. I should still grep the whole project for leftover "Briridor" text in comments and strings. There is no behaviour to test beyond the grid looking the same and the status combo filling as it did.